The SAT status screen and the PDV start-up read the SAT's operational state wrongly: the device reports a numeric code from 0 to 4, with 0 meaning unlocked. The right state must show on the status screen, and only a real block should stop the PDV.

Today EnumStatusOperacionalSat is documented as read by name. It has a catch-all Bloqueado = 0, described as an unrecognised state that stops the PDV, followed by Desbloqueado = 1 and the blocked states numbered 2 to 5. The SAT, however, answers with a code: 0 is unlocked and 1 to 4 are the Sefaz, taxpayer, autonomous and deactivation blocks. Neither the names nor the numbers match that reply, so an unlocked device can end up as Bloqueado and the whole scale is off by one. I will make the enum values the device's codes, Desbloqueado = 0 and Bloqueio_Sefaz through Bloqueio_Desativacao = 1 to 4. I will drop the invented Bloqueado member rather than keep it, since the device never sends it.

Once Bloqueado is gone, every reference to it and to the old Bloqueado* names has to be updated. The code that parses the status reply probably needs to read the number. I still need to check how a code outside 0 to 4 is handled, because no member covers it any more. A test should set the simulated SAT to a blocked state and check that the status grid's "Status Operacional:" row shows the matching blocked member, for example Bloqueio_Contribuinte, and that start-up ends. It should then reset the SAT and check that the row shows Desbloqueado.